The DIV transform, and the sum-of-squared-changes calculation next to it, should use only samples inside the current window. Today the result changes with the sample just before the window and leaves out the change between the two newest samples. This gives wrong values.

In the window loop, bp counts back from bufferPos, and val1 is probably the sample at offset bp. For every bp > 0, the code compares val1 with the sample at bufferPos - bp - 1, which is one step older. At the last step of the loop, that index lands one position past the window's oldest sample. The pair between offsets 0 and 1 is never used. So the sum still has n-1 terms, but they are the wrong ones: one term comes from outside the window. I fix this by comparing against the next newer sample, bufferPos - bp + 1. Because the code only compares when bp > 0, that index always stays inside the window. The Length*4 offset still keeps the modulo argument non-negative.

I make the same fix in the squared-difference branch, which indexes the buffer the same way. I also correct the comment to say "newer". A one-sample window still adds nothing. A test should fill the buffer so that the sample just before the window holds a very different value, then check that DIV equals the sum of absolute differences inside the window only. It should check the squared-change result the same way, and it should cover a window that wraps around the end of the buffer.